In the AbacoV10 provider, the NFSe cancellation request goes to the municipal service without a signature, even though the log says it is being signed. Cancellations should carry a valid signature. Concurrent requests must also stop interfering through the shared `retNfseEasy` result state.

In the cancellation path, after logging "Assinando cancelamento de NFSe", the code turns `arrByt` straight into `loteStrAssinado` with `XmlUtils.MsToString`. No signing step runs. The next debug message calls the document signed, but it is the raw request. The fix is to pass `arrByt` through `AssinaDocs.AssinaLote`, with "Pedido" as the element to sign and the current `certificado`, before converting to a string. "Pedido" is probably the tag the cancellation schema expects the signature on, and I still need to check that against the schema version "2.01". A test should confirm that the produced cancellation XML contains a Signature inside the Pedido element.

Separately, `retNfseEasy` is a static field on `AbacoV10`, so it is shared. Parallel emissions or cancellations on different threads can overwrite each other's result. I'll mark it `[ThreadStatic]` rather than restructure how the result is passed around. A new thread sees null whatever the initializer says, because a `[ThreadStatic]` initializer runs only once; since it already starts as null, nothing changes. Any code that sets this field on one thread and reads it on another would break, so I still need to look at how it is used.